BaseCamp, and other scripts with it, no longer build cleanly. The sound calls go through an accessor, `So.und`, that is probably no longer the project's sound entry point. One loop also declares a local that seems to clash with an enclosing variable. The project should compile again, with capture sounds, messages and the random camp logic behaving as before.

In BaseCamp, the two camp-capture branches play a sound through `So.und.playSound`, each only when `visibleRange > 0`. One is the Kill "Lost_Base" clip, the other the Lost "Lost_Base" clip, and each is followed by a localized message and the `OnCampTaken` callback. Many other UI and gameplay scripts use the same `So.und` form, so the fix is probably project-wide: route every call through `SoundManager.Instance.playSound`. I keep the clip paths, the `visibleRange` guard, the message order and the callback untouched; only the receiver changes. A local alias or wrapper named `So` would only bring back the unclear name, so I am not doing that.

The loop over `bodys` declares `int chance = Random.Range(0, 100)`. The compiler probably rejects this because a `chance` already exists in an enclosing scope. I should confirm that outer declaration is an int before dropping the type and assigning to it. The 0–100 range and the `< 50` test stay as they are. Overwriting the outer value could matter if it is read after the loop, so that needs a look. A test should pin down that the project builds, that each capture plays its own clip exactly once, and that the nearest-camp roll still fires at about half odds.